When attaching to a Firefox tab by title or URL, the index the user gives is ignored: the first matching tab is always returned. Matching is also loose, because a tab counts as a match if either its title or its URL fits the value, whatever mode was chosen. With several tabs that match, users cannot pick, say, the second one. The lookup should honour the chosen mode and return the index-th matching tab.

Acquire searches in two passes. The first pass covers active tabs and accepts a tab when `titlepattern.Compare` succeeds on either the title or the URL. It never looks at `mode` or `index`. The second pass covers the remaining tabs and does filter by `mode`, but it returns the first hit. On top of that, the caller hard-codes 1 for both the "equal" and the "regular" attempts. I will have the caller pass its own `index` through. Inside Acquire, I will treat `index` as a countdown of matches to pass over. I decrement it only after the field named by `mode` has matched, so tabs that do not match never use up the count. Because `index` is shared by both passes, matches skipped among the active tabs still count toward the total when the search moves on to the other tabs. An index of 1 or less keeps the old behaviour of taking the first match.

There is one subtlety in the first pass. Once the countdown reaches zero, every later match also qualifies, and the existing rule that a match in the focused window replaces an earlier focused match still applies. So the tab that gets picked there may not be exactly the index-th match; I should check whether that is acceptable. Tests should cover: mode "title" no longer matching on the URL and the reverse; index 2 skipping the first matching tab; a count that carries from active into inactive tabs; an index greater than the number of matches returning null; and the regular fallback starting again from the caller's index.